The DOCX-to-HTML converter copies hyperlink targets and computed inline CSS straight into the output. A link's href can therefore be any string from the document, not only a web address, and style values are not escaped, so a quote in a font name or similar value can end the attribute early. Only http and https links should be kept, and style values should always stay inside their attribute.

Right now the hyperlink renderer takes the target from the anchor or from `ctx.GetHyperlinkTarget`, falls back to "" on failure, and HTML-encodes it into the href. Encoding stops the value from escaping the attribute, but it does nothing about the scheme, so a non-web URI from the document ends up as a live link. I'll parse the target with `Uri.TryCreate` as absolute, keep it only if the scheme is `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and set it to empty otherwise. I'm choosing an allow-list over a block-list of bad schemes because it holds up against odd casing and new schemes. One consequence is that in-document anchors and relative targets also become empty hrefs, and the link text still renders.

The span style in `RenderRun` and the table cell style are built by joining CSS fragments, and some of those come from document values, so a quote in them breaks the markup. Wrapping the joined string in `WebUtility.HtmlEncode` fixes that. Tests should cover a javascript-style target becoming an empty href, an https target passing through, and a font name containing a double quote being encoded inside the style attribute.